Several bugs in the chess blitz grid break play. Dropping a piece into a column throws when the randomly chosen cell is empty, because there is no piece object to read. A pawn can make a two-square diagonal capture. It can also make a two-square forward move straight through a blocking piece. When a piece is already selected, tapping an opponent's piece to capture it does nothing. For multi-step moves, every moved signal reports the wrong step index and count. Moves should follow pawn rules, captures should register, and the move signals should be accurate.

Right now `GetPositionOfEmptyIn` picks a random row in the column and reads `pieces[col, row]`. It loops while that piece is a Goal or King, then returns `empty.gridPosition`. If the cell is truly empty, `empty` is null, so both the `Type` check and the final return dereference null. The fix has to keep the row index itself. I'll track `row` next to `empty`, guard the loop condition with `empty != null`, and build the result as a `GridPosition` from `col` and `row` rather than asking the piece for it. A null cell then ends the loop at once, which is what we want, since an empty cell is the best answer. The loop can still spin forever if every row holds a Goal or King, but that was true before and I'm not changing the selection policy here.

In the pawn rules, a one-column horizontal shift only checks that `dest` is non-null and belongs to the other team. So a diagonal two rows away passes. I'll reject that case when `Mathf.Abs(ydiff) == 2`. In the straight-ahead branch, only the destination is checked for emptiness, so a double step can hop over a piece. I'll also require `IsCellEmpty(oldPos.col, oldPos.row + ydiff / 2)` when the move is two rows. Whether a double step is allowed at all is decided elsewhere in the method, and I leave that alone.

In the pointer handler, any tap on a piece goes into the selection branch, and that branch returns early when the piece isn't on the current team. That early return is why capture-by-tapping never happens with a selection active. I'll only enter the branch when nothing is selected yet or when the tapped piece belongs to the current turn's team. With a selection active, tapping an enemy piece then falls through to the move logic, which already handles the target cell. With no selection, an enemy tap still hits the existing early return.

The signal bug is a closure capture. The `onDone` lambdas capture the loop variable `m` and read `movePositions.Count` when they run. By the time the delayed coroutines finish, `m` equals the final count, and the list could change later. I'll copy `m` into a per-iteration `step` and take a snapshot of `moveCount` before the loop. This pattern appears in both the tap path and the drag/empty-cell path, so both need the same fix.

Tests should cover these cases:
- `GetPositionOfEmptyIn` on a column with null cells returns a valid position and does not throw.
- A pawn can't capture two rows diagonally.
- A pawn can't double-step through an occupied middle cell.
- Tapping an enemy piece while one of ours is selected attempts the capture.
- A three-step move emits steps 0, 1 and 2, each with count 3.